When starting a session on the Certus terminal, the start step reports success even if the terminal refuses to switch data on. Callers then carry on as though data were active. Start should only report success when data is actually on afterwards.

Right now the start path reads the prior state with GetDataActivityAsync and stores it in _alreadyActive. If data was off, it calls SetDataActivityAsync(true) but ignores the return value. It then sets success = true unconditionally. The existing comment even admits the problem: SetDataActivityAsync reports a refused PUT only through its return value. So a refusal goes straight past us, and the catch block only sees thrown exceptions.

The fix is to set success to true right after reading the state, which covers the case where data was already on. When activation is needed, success should take whatever SetDataActivityAsync returns. I prefer this to throwing on a false result, because the method already signals failure by returning a bool. Converting that into an exception would add noise to the logging in the catch block.

The _alreadyActive logic stays as it is, so Stop still leaves data on if it was on before the session. I should probably check whether callers of the start method react sensibly to a false result.

A test should cover three cases:
- Data was already active: start returns true and no set call is made.
- Data was inactive and the set returns false: start returns false.
- Data was inactive and the set returns true: start returns true.